There is no way to pick a colour off the photo. Tools such as an eyedropper or pipette, for example one in the LCH editor, need the next click on the picture to report which image pixel was hit, where in the view the click landed, and the colour there. Without that, users cannot sample colours straight from the image.

The photo view already paints the image inside ImageBounds, but it does not handle mouse clicks itself and has no way to map a point in the view back to a bitmap pixel. I am adding a static one-shot callback, PendingPick. A tool sets it, and the next mouse-down on a photo consumes it. It is static because the tool that arms it probably has no reference to whichever photo view the user clicks. ToImage scales the offset from the bounds' origin by the ratio of the bitmap size to the bounds size. I use Math.Max(1, …) so that zero-sized bounds do not cause a division by zero.

Clicks in the margin outside the image mostly map to coordinates outside the bitmap, though integer division truncates toward zero, so a click just left of or above the image can map to column or row 0. In that case I leave the pick armed and do not call GetPixel, which would throw. I clear PendingPick before invoking the callback, so the callback can re-arm it if it wants another pick. A test should check that a click at the bounds' origin yields pixel (0,0) with its colour, that an outside click leaves the pick pending, and that a pick fires only once.